Two lighting bugs need fixing. A flare light in slot 90 is never rechecked, so once it drifts far from the camera it still counts as in the scene. Robot lighting is gated on one robot's camera-range flag for every robot. The wanted behaviour is that far lights drop out of the scene and only robots actually in view get lit.

GetNumberOfLightsInScene walks lightUsed from index 89 down to 1, so slot 90 keeps whatever lightInScene value it last had. A used light there that is far beyond drawDistance still reads as in the scene. I'll start the byte loop at 90 and update the doc comment so it says lights 91..99 are left untouched. I'm not widening the scan to 99, because the comment treats the upper slots as deliberately left alone and I'd rather not guess at that. In CalculateRobotlighting, the loop over i up to Game1.robots tests robotInCameraRange[RobotAI.currentBot], so every robot shares one flag. The fix is to index by i.

A test should put a used, in-scene light at slot 90 three drawDistances from the camera and check that the scan clears it. It should also set robot 1 in range and robot 2 out of range, with currentBot set to 2, and check that robot 1's colour gets recomputed.